In the property grid setup for the hosting object, the category groups get their Name and Description from resource accessors with unclear two-letter names such as DP, dE, DO, DR, Db, Dc, cm, DC and cM. Nobody reading the code can tell which category each group is (process logic, travel logic, population, value classification, financials, transport costs, resource costs). This makes the code hard to review and makes it easy to pick the wrong string. The groups should refer to these resources by descriptive names that say what each category is. The text users see should stay the same.

In this method each category is built as a PropertyGroup, and its Name and Description come from ResourceStrings calls like DP(), dE(), DO(), DR() and Db(). Most groups use the same call for both fields. The two financial subgroups differ: they take their name from Dc() or DC() and their description from cm() or cM(). Both subgroups are then attached under the financials group with SetParentGroup. The variable names don't match the content either. The group called fileLinkingCategory is really the Financials category, and guiPropertyCategory holds process logic. Once I know what each accessor returns, the mapping is clear, but nothing in the code tells you that.

ResourceStrings already has descriptive properties in this style that the code uses, such as CategoryName_BasicLogic and CategoryName_General. So I'll switch each of these groups to the matching descriptive resource: CategoryName_ProcessLogic, CategoryName_TravelLogic, CategoryName_Population, CategoryName_ValueClassification and CategoryName_Financials. The two subgroups get CategoryName_FinancialsTransportCosts and CategoryName_FinancialsResourceCosts for their names, plus the matching CategoryDescription_ properties for their descriptions. These are properties, not methods, so the calls lose their parentheses. That matches how CategoryName_BasicLogic is already used. I'll leave the local variable names alone for now to keep the change small and focused on the resource lookups, though they are misleading. The InitiallyExpanded values and the parent-group setup stay as they are.

The same kind of rename is needed elsewhere. The task-sequence repeat-group headers, the script Triggers category, the experiment Controls category, the boolean property class name and description, and some runtime warning headings and contents all use similar short accessors. Each of those call sites has to move to the descriptive members along with the resource class. Any accessor I drop has to have no remaining callers, or the build breaks. I'll need to search the project for leftover uses of DP, dE and the others. I also need to check that each new property returns exactly the same text as the old call did. Category grouping in the grid probably matches on the name string, so a mismatch would split or merge categories. This matters most for the financials parent and its two children, because they are linked by SetParentGroup.

A test should build the hosting object's property definitions and check each category's display name and description against the expected resource text. It should also check that the transport-cost and resource-cost groups are still nested under Financials, and that the expanded and collapsed defaults haven't changed.